The two methods that turn the visible filter list into a trace filter and a profile filter both use a loop counter named `num` to decide where each entry goes in the output array. The name says nothing about its job, so readers have to trace the loop to learn that it is the slot for the current entry. Please give it a name that states its purpose. Saved filter files must come out exactly as they do today. This is part of a wider readability cleanup in the configuration code.

In the method that builds the trace filter, the array `filter.TraceFilterEntry` is sized to `this.VisibleItems.Count`. A counter `num` starts at 0, and for each `FilterEntry2` a new `TraceFilterTraceFilterEntry` is placed at `filter.TraceFilterEntry[num]`. The loop fills in the included and excluded flags, the pattern parts, the time ranges and `Thread = ulong.MaxValue`, then increments `num`. The profile filter builder does the same thing with `filter.ProfileFilterEntry`. Nothing is broken. The only problem is the vague name, the same kind of name as the `list2` and `list3` being cleaned up in the layer-group code.

I will rename the counter to `entryIndex` in both methods and touch nothing else. The two declarations, the two array writes and the two increments change together. The name describes the counter's purpose, not its type, which matches the renames in the other file. I could rewrite the loops with `for` over an index, or drop the counter altogether, but that would change how the loops are built for no gain and make the change harder to review. Renaming keeps the array order and every assignment exactly as they are.

Each counter is local to its own method, so nothing outside the methods depends on the name. That means the edge cases do not shift. With an empty visible list, the loop never runs. The comment about deleting an existing file in that case still applies, though the code that deletes the file deserves a quick look to confirm it does not touch the counter. A test should check that saving a fixed set of visible entries produces the same trace and profile filter arrays, in the same order, as before.